When the player and the enemy both have skills active that change the same hit, only one of them counts. Against the boss, Sparky's Thick Skin is meant to block half of the incoming damage, and the boss's Roid Rage is meant to double it. As things stand, the player's defensive modifier discards the rage bonus. Both modifiers should apply, one after the other, so combat damage matches what the skills promise.

In PZSkillManagerNew's damage path, the enemy's controller first turns the raw damage into finalDamage. Then, if playerController.isActive or isBoardModifySkill is set, it calls playerController.ModifyDamage. That second call is given the original damage, not finalDamage, so whatever the enemy side did is thrown away. This is a one-word fix: hand the already-modified finalDamage to the player's ModifyDamage, so each side's skill builds on the other's result. It is better than reordering the blocks or merging both into one call, because the enemy-then-player order stays as it is and neither controller needs to change. I should still check whether the enemy's branch has the same pattern when the roles are swapped.

The test needs both skills live on the same hit. I set Sparky's offensive skill to Thick Skin and go into the boss dungeon. Painting three light gems and swapping them into a match charges the skill, and I check that the label goes from "Thick Skin 0/3" to READY and then ACTIVE after tapping Battle/SkillButton. I make two water moves and wait for the boss to hit, then assert that health is exactly 100 − 48: the boss's hit doubled by the rage, then halved by the skin. The old code would let through half of the undoubled hit instead.